In DoorForceTrigger, the two trigger handlers that push rigidbodies away from the door keep their direction in a local simply called `vector`, which says nothing about its purpose. Give it a name that shows it is the push direction, so the force code reads clearly. Behaviour stays exactly the same.

Both handlers do the same thing. They take `other.attachedRigidbody`, check it is set, and compute the offset from the trigger's `base.transform.position` to the body's `worldCenterOfMass`. They normalize that offset and call `AddForceAtPosition` with it, scaled by 50 in the first handler and by 2 in the second, applied at the trigger position. The local is named `vector` in both, so a reader has to work out that it is a unit direction pointing away from the door. I'll rename it to `pushDirection` in both places so the two stay consistent.

I considered pulling the shared logic into one helper that takes the magnitude. That would change structure rather than just readability, so I'm keeping this to a rename. The locals are method-scoped, so nothing outside this class is affected. There is no new logic to test. Any existing check that a body ends up pushed away from the trigger with the same force should still pass unchanged.